The formula helper file in Bestmix.Business.Helpers.Formulas carries several using directives that nothing in it uses. They add noise, trigger unused-using warnings, and hold on to namespaces that are being cleaned up across the codebase. Drop them without changing behaviour.

This file imports namespaces its code doesn't touch. Those are Bestmix.Domain.Dtos.PriceDatasChanges, Bestmix.Domain.Enums.Units, Bestmix.Domain.Helpers.Overlay, Bestmix.Domain.Logging.LogMessageHelpers, Bestmix.Domain.Structs and Bestmix.ImportExport.Domain.DomainObjects.SharedTypes. They are probably left over from code that has since moved or been deleted. The other imports, such as Blobs, DomainObjects.Formulas, Dtos, ExtraInformationValues, ProductMasters, Enums, Helpers, ListObjects and Trackers.Formula, stay as they are. Several other files in Business are getting the same tidy-up at the same time: their import lists are being trimmed, or namespaces are being added or renamed.

The risk is dropping a namespace that a type or extension method still resolves through. That shows up as a compile error, or worse, as overload resolution quietly picking a different extension method. A clean build is the real check. It would also help to confirm that no extension method from Helpers.Overlay or LogMessageHelpers was being used implicitly. Nothing about runtime behaviour is meant to change, so existing tests should pass unchanged and no new test is needed.